The rendering code spells out framework types in full, writing `global::System.Exception`, `global::System.Math.Abs`, `System.IntPtr.Zero`, `System.Func<...>`, `System.Collections.Generic.Dictionary<...>` and so on, even where the short name would resolve. The enhancement chain, the decoder pool and the codec-support record are the worst cases. This makes the lines long and the real logic harder to read, and it clashes with the rest of the code base. I'd like these files to use plain type names like the rest of the code, with no change in behaviour.

`EnhanceChain` uses fully qualified framework types throughout. It implements `global::System.IDisposable`. It throws `global::System.InvalidOperationException` when there is no Direct2D factory or when `CreateEffect` returns `System.IntPtr.Zero`. It catches `global::System.Exception` both when creating the Lanczos effect and in `Draw`. It compares the read-back scale and center to the requested values with four `global::System.Math.Abs` calls against `eps`. `DecoderPool<T>` and the `Playable` property of `CodecSupport` do the same with `System.Func`, `System.Action`, `System.StringComparer`, `System.Math.Max`, and the generic collection types. None of this qualification adds meaning. It is only noise, and it makes the comparison block in `Draw` much harder to read.

I'll drop the prefixes so the types resolve through the namespaces the project already imports. These files probably rely on implicit usings for `System` and `System.Collections.Generic`. I still need to confirm that before relying on it, either from the project settings or from the usings at the top of each file. I'm not adding `using System.Drawing`. The `RectangleF` and `Rectangle` parameters and the fallback `RectangleF` in `Draw` stay qualified as `System.Drawing.*`, with only `global::` removed. That namespace probably isn't imported by default, and keeping it explicit avoids any mix-up with the rectangle types of the Direct2D wrapper library.

The real risk is name resolution. `global::` guarantees the lookup starts at the root. Without it, a type named `Exception`, `Math`, `IntPtr`, `Action`, `Func`, `Dictionary` or `HashSet` declared in `Alvemex.Core.Rendering`, in an enclosing namespace, or in an imported namespace could silently win, or make the reference ambiguous. That includes the Vortice-style interop namespaces where `ID2D1Effect` and `PropertyType` live. An ambiguity would fail the build, which is fine. The silent case is the one to check: a local `Math` or `Exception` would change what `Draw` compares or catches. I'll search the solution for such declarations before I trust the short names. The unprefixed `System.Drawing` also needs a sibling namespace ending in `.System` not to exist under `Alvemex`. The old code already wrote `System.IntPtr.Zero` without `global::`, so that lookup probably already works.

Nothing else should change. The messages "no Direct2D factory to register on" and "Direct2D returned no effect" stay word for word. So do the `LanczosProblem` and `LastError` formats, the `eps` tolerance, the rule that one failure turns the chain off for good, and the pool's `Math.Max(1, ceiling)` floor. The pool's dictionary still uses `StringComparer.Ordinal`, and `Playable` still always starts with `VideoCodecFamily.H264`.

I'm not taking a wider route, such as a repository-wide tidy or an analyzer rule. That would touch far more files than this cleanup needs. Adding explicit `using` directives to each file is also unnecessary while the project's imports already cover these names.

Since the compiled behaviour should be identical, the main check is a clean build with no new warnings or ambiguity errors. After that, the existing tests should still pass. For `EnhanceChain`, those are the tests where a missing factory sets `LanczosProblem` and a failed draw leaves `IsAvailable` false. For `DecoderPool`, they cover the ceiling clamp and ordinal key matching. For `CodecSupport.Playable`, they check that H.264 is always present and VP9 and AV1 appear only when their flags are set. If those tests don't exist, they are cheap to add and would catch an accidental rebinding of a short name.